On a machine whose locale uses a comma as the decimal separator, such as German, the scenario tables load wrong. Values like gold production are written with dot decimals, and they should read the same on every locale. A test should guard this.

The scenario conversion in DBMgr reads its numbers with plain float.Parse. This covers gold production, starting gold, camera height, zoom level, and camera positions. Plain float.Parse follows CultureInfo.CurrentCulture. The tables store values like "1.5". Under de-DE the dot is not the decimal separator, so the value is misread or the parse fails. The fix I want is to pass CultureInfo.InvariantCulture at every one of these parse calls. I don't want to change the process-wide culture at startup, because that would also change how text is shown to players and would hide the assumption. The date fields split "1914.7.28" on dots and parse integers, so they probably don't have the problem, but they're worth a look.

The test should set CurrentCulture to de-DE and run Play.Start(). It should then assert that scenarioModels[1]'s goldProduce[1] equals 1.5f, which assumes that table entry is 1.5. Finally it must restore the original culture in a finally block so other tests don't inherit it.